The Jalnenor deed effects still refer to objectives, custom variables and headers by an old, inconsistent naming scheme. Some names are PascalCase enum members, some are upper-case constants, and some go through an ExplicitCustomType cast. DeedBearers should use the same identifiers as the rest of the game data, so that it reads and records the correct objective type and unique-bearer count.

DeedBearers reports its objective type as ObjectiveType.JalnenorDeedBearers. In both GetResults and the score method it reads the unique-bearer total by casting ExplicitCustomType.UNIQUE_BEARERS_TOTAL to CustomType. The sibling deeds are moving to lower-case, data-style names: DeedChildren, DeedBartek, DeedGoldenGoat and DeedAntigone now use names like deed_children and deedeffect_antigone_afterlifecount, and Bartek and Children drop their casts as well. So Bearers should use ObjectiveType.deed_bearers and CustomType.deedeffect_unique_bearers_count directly.

I'd rather not keep the cast and only rename the constant. A direct enum member keeps the lookup checked by the compiler and stays in line with the other deeds. Probably the old names and the cast bridged to a separate enum that may be going away, but that still needs a look. Behaviour must not change: a total of zero or less still returns an empty list from GetResults, and the score method still falls back to ObjectiveString. The two reads must use the same member so that result and score cannot drift apart.

A test should set deedeffect_unique_bearers_count to 0 and check that there are no records and that ObjectiveString is used. It should then set the count to 1 and to 2 and check the singular and plural texts from deed_bearers_reward_highfive_sg and _pl, and from deed_bearers_score_sg and _pl.